In the loop that reads dependency rows, the local variables for the two ends of each dependency are named refSchema, refType and refName for the referencing object, and refSchema2, refType2 and refName2 for the referenced one. "ref" can mean either side, and the "2" suffix says nothing about which side is which. That makes the AddDependency and AddCompareDependency calls, the join bookkeeping and the error message easy to misread or get backwards. The goal is names that say plainly which value is the referencing object and which is the referenced object, with no change in behaviour.

Each row the reader returns describes one dependency. The code reads a schema, a type and a name for the referencing object and builds "schema.name" in lower case, or just the name when the schema is empty. It then does the same for the referenced object. These values go to AddDependency, into the "already has dependency on" exception text, into the DependencyGraphJoins lookup and the _joinDepends map, and, in the CreateForComparer branch, to GetTypeInfoBySqlType and AddCompareDependency.

The problem is only naming. refType and refType2 look like the same idea, and the reader has to remember that the unsuffixed set is the referencing side. In the join block this really matters: the key into _joinDepends is the referenced type, but the DependencyObject stored under it carries the referencing type and name. With the current names, a swap there would read as perfectly plausible.

I'll rename to referencingSchema, referencingType and referencingName, and referencedSchema, referencedType and referencedName. This matches the column index variables already in use (referencingSchemaIndex, referencedTypeIndex and so on), so each value lines up with the column it comes from. I considered a small struct or tuple per endpoint. But the values are used only inside this loop body and passed positionally to methods whose signatures I'm not touching, so a type would add churn for little gain. Plain renames keep the change mechanical.

Every use must be updated consistently, and the argument order must stay exactly as it is. That covers both string.Format calls, including their IsNullOrEmpty checks, the exception message, the FirstOrDefault predicate, TryGetValue and Add on _joinDepends, the DependencyObject initializer, the GetTypeInfoBySqlType call and the AddCompareDependency call. The lower-casing of schema and name stays, while the type strings remain un-lowered, as now. The key variable used for the comparer path isn't involved. The renamed variables are locals, so nothing outside this method should be affected, though I'll check that no new name collides with another local or field in scope.

No new behaviour needs a test. Existing coverage should still pass, if there is any. A useful check is to load a dependency set that includes a join type and confirm that _joinDepends is keyed by the referenced type and holds referencing objects. I'd also confirm that a duplicate dependency still produces the same exception text, and that the comparer mode adds dependencies only for top-level referenced types that have a link type.